Several test classes each build the same long Configuration by hand: placeholder B2C sign-in settings plus the stub's API URL. The copies have drifted, since some set the logging URL and others don't. Tests should share one definition of these settings so they stay consistent and are easy to change.

This test builds a Configuration inline inside a block that first resets the mapper. The Configuration has the placeholder Authentication values (127.0.0.1 authority, "tenant", a fresh Guid client id, msal redirect, "read" scope, B2C_1_signin policy). Its only infrastructure setting is AppAndRegistrationApi pointed at stub.Urls.First(). The same block is repeated in the business-service, stub API, data-service and external-request tests. The copies already differ: some set LoggingServiceUrl and one sets no Infrastructure at all. I want a single static factory in the tests project that takes the stub base URL and returns the full Configuration, with LoggingServiceUrl set to the same address.

For this test, that means the configuration also gains a logging URL at the stub. That is probably harmless, but it still needs a look. Callers that need extras, like the SMTP settings in the data-service tests, can set them on the returned object. The external test can pass null for the base URL. The invite-supplier search should still return the same results against the stub.